Building the relation categories for a node throws a NullReferenceException when the active perspective has no hidden-types list. Only one branch of the outgoing-relation handling tolerates a missing list. The other outgoing branch and both incoming branches dereference HiddenTypes directly. A perspective with no hidden types should behave as "nothing is hidden", and all relations should show. This should hold for both incoming and outgoing relations, along every code path. Today, whether it crashes depends on which branch runs, and that makes the behaviour unpredictable for users with such perspectives.

Four places filter relations against perspective.HiddenTypes: two loops over incomingRelations and two over outgoingRelations. Each one looks up the relation with TryGetCustomizationItemBy and then checks whether relation.Id is in HiddenTypes. Only the first outgoing branch guards with "perspective.HiddenTypes == null ||" before calling Contains. The existing comments point this out: the incoming method dereferences without a check, and the outgoing comment says the guard applies "in this branch only". When HiddenTypes is null, the other three sites throw as soon as a relation resolves. The cause is plain inconsistency, not a deliberate rule.

The existing guarded branch already states the intended meaning: null means nothing is hidden. So I'm applying the same short-circuit condition at the other three sites, inline in their combined if-expressions. I'll update the comments so they no longer describe the one-sided behaviour. I could normalise HiddenTypes to an empty collection on the perspective itself, or once at the top of each method. That would be cleaner, but it reaches outside these methods, and other code may already rely on null meaning something. Matching the pattern the file already uses keeps the change local and obviously equivalent to the working branch. Evaluation order stays safe, because the null test runs before Contains. When HiddenTypes is non-null, behaviour is unchanged.

Tests should cover both directions and both branches of each loop. The first branch in each loop sits behind some earlier condition that can `continue`, and I still need to check what selects it. For each path, a perspective with HiddenTypes null should yield every resolvable relation's category without throwing. A non-null list that contains a relation's Id should still exclude it. An empty list should behave exactly like null. I also need to confirm that no other code reading HiddenTypes elsewhere makes the same assumption.